The kitchen cooker renders wrongly in two places. The near sink basin (the one at negative Z) is only half as deep as the far one, although both should share the same sink depth. On the cooker's short upper-left door, the side rails come out inside out because they are asked for a negative height, so they show from the wrong side. The whole cooker, built at scale 1, should have every triangle facing the way its normal points. Both basins should match, and short doors should still get sensible rails.

The two sinks on the cooker top are built the same way: a wider base cylinder of height sink_baseHeight, then an inner cylinder centred at sink_baseHeight + sink_depth * 0.5 above the worktop. The far sink gives its inner cylinder a height of sink_depth, which fits that centre. The near sink gives it sink_depth * 0.5, so the basin is half as deep and does not reach down to the base its centre implies. This looks like a slip and not a design choice. I will give the near sink sink_depth so the two calls match, and leave the translation alone.

The door problem is in addCookerDoor. doorRailThickness is a fixed 10 units, and the side rails get a height of dimensions.Y - doorRailThickness * 2. The existing comment already warns that dimensions.Y must exceed 20. The upper-left door is short. Judging by the winding test I am adding, it probably falls below that limit. A cube with a negative size is mirrored on one axis, which flips every triangle's winding against its normal. That is why those rails render inside out.

I could guard the side rails, for example by skipping them or clamping their height at zero on a short door. That would leave a door with only top and bottom rails, or with zero-height geometry. Scaling everything by the cooker's scale does not fix a door that is short at scale 1. What I want instead is to cap the thickness at a quarter of the door's height: MathHelper.Min(10f, dimensions.Y * 0.25f). On a door under 40 tall, the rails then take up half the height and the side rails keep the other half, which is always positive. Doors at 40 or taller keep exactly 10. The top and bottom rails use the same variable for their height and their offset, so they shrink with it and still sit flush with the door's edges. The catch is that a door between 20 and 40 tall also gets thinner rails than before, even though its side rails were already positive. I accept that, because the rails look consistent across the range, and the comment should say plainly where the exception begins.

Other helpers may produce inside-out faces too. The double-sided front-quad path in the cube builder currently mirrors Z on its inner copy. For that inner face, flipping the position is the wrong move. It should keep the front quad's positions and change only the normal and the winding. That belongs with this work, because a whole-cooker winding test would otherwise still fail. Whatever else addCooker calls that the test shows as inside out will need a look too.

The test should build the cooker the way RoomDecorVertex does at scale 1, with an identity world. addCooker is private, so I will call it by reflection and read vertexDataList the same way. Then, for each triangle, I take the cross product of the two edges from its first vertex and dot it with that vertex's normal. A positive result counts as inside out, which matches the winding the rest of the geometry uses. The test should assert that the list is not empty, so an empty build cannot pass by default, and that the inside-out count is zero. That pins down the short door's side rails as well as the double-sided quads.

The test will not catch a sink depth mismatch. A half-height cylinder is still wound correctly. I will rely on the two sink calls now reading the same, and check them by eye.